In the score screen code, the fail branch sets the result icon to "win_icon" and then immediately overwrites it with "fail_icon". The line is dead and confusing to anyone reading the branch. Several names are also misleading. The counters that throttle the "Alloy_Count" sound are called "...Time" even though they count updates, not seconds. The level read after saving experience is called cur_level even though it is the new level. I want this cleaned up so the code says what it does, with no change in behaviour.

In the fail path, Icon.spriteName is set to "win_icon" and then to "fail_icon" on the very next line. Only the second assignment matters, so the first is dead code that briefly suggests the fail screen shows a win icon. Dropping it leaves the sprite exactly as it ends up today.

The two sound-throttling fields, numberChangeTime and XPChangeTime, are int counters that go up by one on each NumberChange or slider update. NumberChange plays "Alloy_Count" when the counter modulo 4 is zero and then resets it. The XP updater plays it once the counter exceeds 5 and then resets. Calling them "Time" suggests elapsed time, so I'm renaming them to numberChangeCount and XPChangeCount. In ExperienceEffect, old_level is read before SavaExp() and the second read comes after it, so that value is the level after saving. I'm renaming cur_level to new_level to pair with old_level and new_XP_percent. The comparison that adds 1 to new_XP_percent on a level-up keeps the same logic.

These are private fields and a local, so the renames should stay inside this class. I still need a quick search to confirm nothing else refers to them by name. A serialized Unity field would lose its stored value on rename, but both fields are private and not marked for serialization, so that shouldn't apply. The strange SavaExp name is left alone because it is probably called elsewhere. There are no thresholds, volumes or sprite names to change. A check should pin down three things: the fail screen still shows "fail_icon", the count sound still fires every fourth number update and after more than five XP updates, and a level-up still pushes the slider target past 1.